The charged-shot test only checks that some charge was recorded after the release. It never shows that the recorded charge feeds into the shot, so a regression that drops the charge from the scoring chance would pass. The test should prove that the kept charge raises the team's score chance.

Today the test holds T for 1.5, runs until the ball leaves the shooter, then asserts that ChargePower is 0 and LastChargePower is above 50. The comment claims the charge is kept for the shot's chance, but nothing checks that claim. To pin it down I need to read TeamOne.ScoreChance() while the shooter still has the ball. After the ball is gone the chance may be computed differently, or not for this shooter at all.

So I advance the engine by 0.1 first, enough for the charge state to let go. Then I check ChargePower is 0 and LastChargePower is above 50. Next I zero LastChargePower and assert the chance drops, then restore it so the real shot is not weakened. Only after that do I run until the ball leaves and keep the existing checks on ball position or keeper. One edge case: 0.1 might already be long enough for the ball to leave, which would make the chance comparison meaningless. That timing probably needs a look.